When the latest-data check fails, for example because a network request throws or because there turns out to be no new software or presentation data, the data list view stays frozen and stops redrawing until the form is reopened. Separately, the check for superseded presentation data asks the server about the wrong version and reads the reply as if it were a content list, so deletions of outdated presentations are miscounted. The list should always repaint after any early exit, and the supersession count should reflect the presentation code actually in use.

The update routine calls BeginUpdate on listView_Data before its fetch steps, presumably earlier in the method, and EndUpdate only on the normal path. Every catch block that shows the エラー message box and returns skips that EndUpdate. So does the early return when softCount + presenCount is zero, which shows 最新データはありません. Each of these exits leaves the control with painting suspended. The smallest fix is to call EndUpdate right before the message box in each of these exits, so the list redraws even while the modal dialog is open. A try/finally around the whole block would be tidier. But the normal path probably calls EndUpdate at a specific point, and I don't want to change that ordering or risk calling EndUpdate twice, so I'm keeping the change local.

In the supersession block, the code runs only when presenvercode is non-empty, yet it builds the HAPI_DELETEURL query with `version`. It then parses the reply as contents/content, filtered by systemPlanFlag and ordered by updateFileModifiedAt. That is the shape of a content listing, not a delete or supersession response. I'll pass presenvercode and query supersessions/supersession ordered by supersessionId, so delcnt2 counts real supersession entries. I should check that the software-side query just above uses the matching element names. I also need to confirm that whatever later consumes presenQuery reads fields that exist under supersession.

For tests: force each fetch to throw and confirm the list view repaints afterward. Run the check with zero new items and confirm the same. For the supersession part, use a stubbed XML reply and assert that the request URI carries presenvercode and that delcnt2 equals the number of supersession elements. An empty reply should give zero.